The buy-button text colors are hardcoded hex strings ("EBAB55" for active, "6B697B" for inactive), and they are copied across several controllers. Changing the palette means finding every copy, and the copies can drift apart. The active and inactive text colors should each be defined once and shared by all these buttons.

Right now this controller sets buyButton.Text.color through ColorConvertor().GetColorFromString with literal hex codes. In the branch where canBuy and enoughSpace are both true it uses "EBAB55". Where canOpen decides the color, it picks "EBAB55" or "6B697B". The stash controller does the same with the same two literals for BuySlotButton. The NFT card controller uses "6B697B" for its inactive equip button. I'm adding ACTIVE_TEXT_CODE and INACTIVE_TEXT_CODE to ConstantsColor and pointing all of these sites at them.

I'm not caching a Color object or changing ColorConvertor. Keeping the string codes keeps every call site as it is and limits the change to where the value comes from. The "FFCC87" active color on the equip button is a different shade, so it stays a literal. It shouldn't be folded into the shared active constant. The constants must hold the same hex values as before. A test should check that buttons in the active and inactive states still produce the same colors.